Some local variable names in the delivery note and invoice UI components are misleading or cryptic. In IssuedDeliveryNoteActionButtons, the delivery-note print-copies lookup result is called `pdtAmountInvoicePrintfCopyAmount`. The invoice toolbar's dialog result is called `dgl`. Rename them to say what they hold so the code is easier to read and maintain, with no change in behavior.

In IssuedDeliveryNoteActionButtons, the code sends `defaultPrintCopiesAmountParameterQuery` for the parameter named "DefaultDeliveryNotePrintCopyAmount". It stores the result in `pdtAmountInvoicePrintfCopyAmount`. That name points to invoices and a "printf" even though this is a delivery-note print-count result, so whoever reads it next gets misled. I'll rename it `defaultPrintCopiesAmountResult` to match the query it comes from.

The rename must also cover the Succeeded/Data check and the assignment to `PrintCountParameter`. The logic stays the same. A successful result with non-null Data still sets `PrintCountParameter`, and the parsing rules in the comments still hold. I'm renaming rather than restructuring because the handling is already correct and documented.

InvoiceToolBar has the same kind of problem with `dgl`, so I'll rename it `dialogResult` throughout the COMPLETE/InvoiceDto check. Other files are probably part of the same cleanup and still need a look. Since nothing changes at runtime, no new test is needed; the existing tests should still pass after a build.